The lobby session class keeps state and public members that nothing uses any more. It stores a per-seat account ID array, fills it on every lobby snapshot, and exposes it as IdsCuenta. It also exposes ConBots and AsientoEsMaquina, which only duplicate existing checks. This dead surface invites callers to depend on data the session does not otherwise use, and it makes the class harder to read. The per-seat account ID should stop being stored or exposed. The lobby snapshot must still parse correctly, and seat types, appearance, difficulty and names must keep working exactly as they do now.

Right now the session keeps `_ids` next to `_tipo`, `_aspecto` and `_dificultad`. The constructor sets every entry to an empty string. The lobby-snapshot handler clears the entries and then fills `_ids[asiento]` from `r.IdCuenta()` for each in-range seat entry. `IdsCuenta` hands the raw array out. `ConBots` scans `_tipo` for the value 2, and `AsientoEsMaquina` only forwards to `AsientoEsBotSala`. I believe none of these three have callers left, so they only add noise and an extra array to keep in sync. I still need to search the whole project for `IdsCuenta`, `ConBots` and `AsientoEsMaquina` before deleting them. Any caller that remains has to switch to `AsientoEsBotSala` or get its data some other way.

The main trap is the wire format. The account ID is still present in each seat record of the snapshot, so the reader has to go on consuming it. If I drop the `r.IdCuenta()` call, every read after it would be misaligned: all later seats, and then `AsientoMaster`. So I'll keep the call and throw away its result. I won't change the protocol. A protocol change is a separate decision and would affect the sender as well.

The ordering inside the loop matters. The ID is read before the `asiento >= MaxAsientos` check that skips the entry. That keeps the stream aligned even for out-of-range seats, and I must not move that read below the `continue`. With `_ids` gone, the constructor's reset loop only needs to set `_tipo` to -1. The reset loop in the snapshot handler keeps clearing `_tipo` and `Nombres`.

A test should build a snapshot with several seats, including one whose seat index is at or above `MaxAsientos`. It should carry non-empty account IDs and be followed by a master seat. The test then checks that names, appearance, difficulty, seat types and `AsientoMaster` come out the same as before. That confirms the discarded read still advances the reader by exactly one account-ID field.